The startup code in Program and the updater keep locals that exist only to be passed on or thrown away: a typed delegate for Squirrel's update handler, a version string, and an unused Task variable. Tidy them away so the code reads plainly, with behaviour unchanged.

At startup, when `userconf.upgradeAddr` is non-empty, I build an `Action<Version>` local from `AppUpdate.OnAppUpdate` only to hand it to `SquirrelAwareApp.HandleEvents`. Passing the method group directly should work, because the first argument already passes `AppUpdate.OnInitialInstall` that way. One thing still needs a look: whether an overload of `HandleEvents` makes the direct group ambiguous. If it does not compile, the explicit delegate has to stay. The same applies to `GetClientVersion()`. Its result goes into a local only to be copied onto `browserForm.version`, and the log line already reads the property, so I assign the property directly.

In the updater, `Task tk = UpdateApp();` keeps a variable nobody reads. I switch it to a discard so it is clear the call is fire-and-forget. Nothing is awaited, so exceptions still stay on the task as the comment says. No behaviour changes, so a build plus a startup smoke test is enough.